Codeplug items of type NumericUpDown need a spin control that shows and accepts decimal values. Today the only up-down control reads typed text as hex. Entering "10" into a decimal field would store 16, which silently corrupts what gets programmed into the accessory.

Today HexUpDown's ValueText_LostFocus calls uint.TryParse with NumberStyles.AllowHexSpecifier, hard-coded. A parse failure becomes 0, and setValue then clamps the result. I want a decimal variant that reuses the whole control: the buttons, the clamping, and the Minimum handling. The one place that blocks this is the parse style. So I am pulling the style out into a protected textStyle field that defaults to the hex specifier. A subclass such as NumericUpDown can then set it to NumberStyles.Integer in its constructor and bind the text to Value one way, so the value is displayed in decimal. The alternative is overriding the LostFocus handler, but that would duplicate the fallback-and-clamp logic.

Hex behaviour has to stay exactly as it is, because the default keeps AllowHexSpecifier. With Integer style, a sign or whitespace parses, but "-1" still fails for uint and so falls back to 0, which is then clamped. Tests should check that "1F" still gives 31 in the hex control, and that "31" gives 31 in the decimal one.